Uploading pending session logs is unreliable in two ways. If a log's name already exists in the Saved folder, moving it after upload throws, and the cached file stays behind. A pass that has nothing to upload can also end before its handle is stored, leaving stale state. Both need fixing.

After a successful upload, the file is moved from CachedPath into SavedPath using the same file name. File.Move throws when the destination already exists. That probably happens when a session is saved, then appended to and uploaded again. The exception leaves the cached file where it is, so every later pass retries it. The cached copy always holds the full session, so the older saved copy can simply be deleted before the move. Skipping or renaming would keep outdated or duplicate data. Overwriting through an overload depends on runtime support that I can't rely on here.

The second problem is in UploadAllPendingLogs. It is a coroutine. If it finds nothing to upload, it runs to completion synchronously inside StartCoroutine, and its cleanup clears the handle before the caller has stored it. Yielding one frame at the start fixes the ordering. A test should check two things: a pass with no files leaves the handle null, and uploading a file whose name already exists in Saved replaces that copy and removes the cached one.